Launching a program on the target always leaves it halted right after the launch, even when the caller asks for a normal, non-suspended start. The user then has to resume by hand. A non-suspended launch should leave the program running. A suspended launch should stay stopped as it does today. If the target cannot be resumed, the launch should report failure with the back end's status. Right now that failure is silently treated as success.

The launch routine calls the back end's "Processes" launch command and stores the returned context id. It sets targetIsStopped, fires ResetBp, and then returns true no matter what. The caller's `suspended` flag, which is probably a parameter of this method, never changes the outcome, so the target stays halted either way. My fix is to return `suspended || Resume(0, 0, out status)`. A suspended launch keeps today's behaviour. Otherwise the existing Resume call starts execution, and its result and status become the launch result. Breakpoints are reset through ResetBp before the resume, which matters, so the resume must come after that. Leaving targetIsStopped as true before resuming seems right, on the assumption that Resume or the run control events update it. That is worth checking.

While I'm in here, I want to tidy up the lazy RunControl property. Every caller reads it only for its side effect of creating the proxy and registering this object as a listener, and then discards the result in an unused `rc` local. I'll replace it with a void ListenToRunControl method that does the same one-time setup. Launch, AddBreakedListener and AddRunningListener call it, so the listener is still in place before any events arrive. Tests should cover three cases: a non-suspended launch ends with the target running, a suspended launch stays stopped, and a failed resume makes the launch return false with its status.